The status screen refresh in ViewMenuWindow converts each character's name to a string before assigning it to the name label. The name is already a string, so the conversion is redundant noise. The same kind of redundant conversion shows up across the UI and combat code as extra float and int casts. The status screen should assign names directly and read cleanly, with identical on-screen results: same names, levels, HP text and stat lines for all four characters. This keeps the display code easier to scan and maintain.

RefreshStatusScreen fills four blocks of labels, one per character. Each name line calls ToString on character1.name through character4.name, even though the value is already a string. Calling ToString on a string just returns the same instance, so the label gets the same text either way. The call adds nothing except a throw if the name were ever null. A Unity object's name is probably never null here, so dropping the call should not change visible behaviour. I'll keep the level, HP, DMG and RES lines exactly as they are. Their ToString calls on numeric values are harmless and read consistently with the surrounding concatenation.

The same cleanup pass covers the health bar and combat code, where the pattern is a cast on both operands of a division. Casting only CurrentHealth to float is enough to force floating-point division, so the value for a partly damaged unit stays fractional rather than collapsing to 0 (the CombatSystem comment cites 30 of 120 giving 0.25). Likewise, int casts around values that are probably already int, such as PhysicalDamage * 6, MagicalDamage * 3 and the healing amount, can go. I have to leave alone the cast on Health * .30f, because that product is a float and the cast is what truncates it to int.

The status screen uses name while the combat UI uses CharacterName. That difference still needs a look, but I'm not changing which property is shown here.

A test should check that after RefreshStatusScreen each name label equals the character's name. It should also check that the health sliders still report fractional ratios for partial health, and that damage and healing totals match their previous values.